Mal's face does not show its brows, eyes and mouth when it first appears. Every node seems to start out hidden. IsNodeHidden also gives the opposite answer. The face should start with every node shown and stay that way until something hides a node. IsNodeHidden should then report that node correctly.

Today attachVisible is a plain `new bool[...]` sized from the AttachNode enum, so every entry starts false. That means every node starts out "not visible", and MouthVisible reads false from the start. IsNodeHidden returns attachVisible[(int)node] directly, which is the visibility flag rather than its negation. The two bugs partly cancel out: callers are told a node is hidden exactly when it is visible. I'll fill the array with true at construction, using Enumerable.Repeat over the enum length, which needs System.Linq. I'll keep the array sized from the enum so the two stay in step. IsNodeHidden should return the negated flag. I'd rather fix the initial values than invert the meaning of the array, because MouthVisible and the other accessors already read it as "visible".

I still need to look at whether ResetVisibility and HideNode set these flags in a way that agrees with the new default. Any caller that relied on the inverted IsNodeHidden will now see the opposite answer and should be checked. A test should build a face with body, brows, eyes, mouth attach and one mouth, then run briefly. It should assert the renderers are enabled and IsNodeHidden(EyeLeft) is false. After HideNode(EyeLeft), IsNodeHidden should be true and the eye renderer disabled.